Pressing Play on the pre-level popup should take the player into the level scene. The level number and level data have to still be set when the scene loads. If they are cleared on the way, the level cannot start correctly.

The pre-level popup's Play action has to move to the level scene. The risk is that closing the popup runs its close actions, and those probably reset the scene service's level data. That would happen before or while the scene loads. So the Play handler calls GlobalState.SceneService.TransitionToScene with config.nextScene and then closes the popup with CloseWithNoCallbacks. I prefer this to the ordinary close path because it keeps the close actions for real dismissals. Those still need to clean up when the player backs out.

The test I'm writing goes through the real path. EnterLevelHelper.GoToLevel(1, LevelType.Normal) opens the popup. The test then invokes the Play button's onClick, found by name under the current popup, and runs the player loop one frame. It should pin down three things: the active scene is "Scenes/Level", SceneService.LevelNumber is still 1, and NextLevelData still contains the level-1 identifier. That last check is the one that catches the data being wiped. I still need to check that the prefab's Play button is wired to this handler.